Triggering a directional skill should activate it exactly once on the triggering instance, whether or not a network session exists. Other connected peers should see the same execution. Today a single-process game can count more than one activation per trigger, which inflates effects.

Right now this interaction path stores `savedTarget`, sets `targetSet`, and then calls `ExecuteSkill(target, offset, dir)` directly on the local instance. As the comment I'm adding says, `TriggerSkill` already runs this instance's own execution. So the direct call here probably doubles the work, and `OnSkillActivation` would fire twice for one trigger. It also does nothing to propagate the execution to other connections. I don't want to simply delete the local call, because then remote peers would never execute the skill.

So I mark `ExecuteSkill` as `[Remote]`, with Server and Everyone permissions. Here I send it through a `RemoteCallContext` with `false`, which I expect keeps it off the local instance so only the peers run it. The call is guarded on `World.Synchronization != null`, so an offline game makes no remote call and relies only on `TriggerSkill`. The test should trigger a Knight's directional skill once in a one-process game and assert that exactly one activation occurs.